Refinement of constrained triangle meshes has two problems. Triangles along the outer boundary and along internal boundaries stay long and thin: when a circumcentre falls near a boundary edge, nothing is inserted, so long boundary edges never get shorter. Refinement also stops too early, since edges may reach nearly twice the mesh size. Finally, in shapes with holes, the search for where a new point goes can run into a hole. I want edges close to the requested mesh size near boundaries too, with boundary marks kept on any split edge and no failures around holes.

Today AddVerticesInCircumcircle builds one HashMap2d over all mesh vertices, sized from the smaller of MeshSize and a quarter of the bounding-box diagonal. It then pulls faces from a priority queue that puts larger circumcircles first. A face qualifies when its circumradius exceeds MeshSize or its smallest angle is below MinAngle. CanInsertCircumcentre then checks, in order, that the centre is inside the shape, that a walk from the face reaches a containing face, that no corner of that face is within half the circumradius, and that the centre is not inside the diametral circle of a non-free edge of that face. If all pass, InsertVertex places the centre, starting from the nearest vertex in the global grid.

There are two causes. First, an encroached boundary edge is simply skipped, so the triangle next to it stays as it is. A long boundary or internal boundary edge therefore never gets subdivided, and slivers collect along it. Second, InsertVertex starts its walk from whichever grid vertex is nearest the centre. Near a hole, that vertex can lie across the hole from the target, and the walk runs into the hole. The radius bound of MeshSize also only guarantees edges under 2·MeshSize, which is coarser than users expect.

For the encroachment case I split the edge at its midpoint instead of rejecting the triangle. The new vertex takes the edge's MarkEdge, so both halves stay constrained. The split goes through DivideEdgeInVertex, then TriaMeshQualityEnhancement.EdgesSwappingAroundVertex restores Delaunay locally, and the original face goes back in the queue to be tried again. For this to work, CanInsertCircumcentre has to return the offending edge. It also has to test encroachment before the corner-proximity check, so that an edge split is not masked by a nearby corner. The inside-shape test moves last because it is the most expensive. I only split edges longer than MeshSize. Shorter encroached edges stay whole, which bounds the number of splits and keeps the loop from chasing ever-smaller midpoints near small angles in the input.

For the walk problem I already have the containing face from FindContainingFace2d, and that walk stops at a border or hole and returns null. So I compute it once in the main loop and pass it into CanInsertCircumcentre. For the real insertion I build a tiny grid holding just that face's three corners. Its cell size is the largest corner distance to the centre, so InsertVertex starts at one of those corners and finds the same face at once. This removes the global grid, and with it the bounding box and the empty-mesh early return. An empty mesh probably just leaves the queue empty, but I should check how the queue is seeded. Rebuilding a three-point grid per insertion is cheap compared with keeping a global grid in step.

I lower the radius bound to MeshSize / sqrt(2), so edges of accepted triangles stay within sqrt(2)·MeshSize and average about MeshSize. The doc comments need rewriting to describe the new bound, the split rule, and the new out parameter. Several things stay as they are: the vertex-count limit in the loop condition, the skip when InsertVertex returns an existing vertex, and the re-enqueueing of faces around the new vertex. That last step now runs after an edge split as well.

Tests should cover a shape with a long boundary edge and a small MeshSize. The edge should end up subdivided, every piece should carry the original mark, and no triangle's circumradius should exceed MeshSize / sqrt(2) unless its centre was rejected. A shape with a hole should refine without placing vertices inside the hole and without any failed insertion. MaxVerticesCount should still cap the total when splits happen, and encroached edges at or below MeshSize should stay whole.